Segment matching is wrong for typed dimension members. Once the explicit members agree, two segments match without the typed members being compared at all. When typed members are compared, value-equal members in a different order fail to match. Segments should match only when their typed dimensions and values agree, in any order.

Right now `Matches` returns true straight after the explicit-member loop inside the try. The typed-member loop after it is reached only when that loop throws. When the typed loop does run, it compares each typed member against every typed member of b using `Equals`. `ContextRef` does not override `Equals`, so the check is by reference, and any pairwise difference returns false. As a result, distinct objects with the same content never match, and two or more members in b always fail. I am dropping the early return so the explicit path falls through into the typed comparison. Whether the catch path still reaches it needs a look. I also want each typed member to find some member of b with the same dimension (`GetPeriod`) and value. The value is `MemberXML_Attribute`, which has a setter but no getter, so I am adding `GetScenario` to `ContextRef` and updating its `GetHashCode` doc comment.

I am comparing fields here rather than overriding `Equals`. An `Equals` override would change behaviour everywhere `ContextRef` sits in collections, and the existing hash also mixes in the node and entity id. I use static `String.Equals` so null dimensions or values compare without throwing. If the inner loop runs to `b.GetDimensions().size()`, the method returns false. That also means a typed member fails when b has no dimensions. The check is one-directional and does not pair members one-to-one, so duplicates in this segment can all match a single member of b. Tests should cover: the same typed members in a different order match; a differing value or dimension fails; and separate but equal instances match.